The cleanup after a Word conversion calls FinalReleaseComObject on the document and application objects whether or not they really are COM wrappers. If one is not a runtime callable wrapper, that call throws from inside the finally block. This can hide the real outcome of the conversion or turn a success into a failure. Cleanup should release only objects it can release, and it should still close and quit Word.

In the finally block, the present code closes wordDoc and quits appWord. Right after each of those calls it passes the object to Marshal.FinalReleaseComObject, then sets the field to null. FinalReleaseComObject throws an ArgumentException when its argument is not a COM object. Because this runs in finally, such a throw would replace any exception already in flight. It would also skip the rest of cleanup, such as quitting Word and the garbage-collection passes after it. I don't want to remove the release, because the comment says it is what lets the Word process exit. So I guard each release with Marshal.IsComObject and keep the Close/Quit and null assignments unconditional. This is the same guard the new Publisher conversion uses and the one PowerPoint is getting, so the three cleanups stay alike.

The guard does nothing about Close or Quit themselves throwing. That is outside this change. A test should pin down two things. When the objects are real COM wrappers, they are still released and the Word process exits. When the release is skipped, the same cleanup still completes without any exception escaping the finally block.